The UI tests can only reach the keyboard hook today. There is no way to drive the bar's modal dialogs, such as the options dialog, the favorites editor and the window search, or the timer countdown window. Tests that open a dialog block inside its modal loop and never get to act on it. A test that edits settings leaves them changed for every later test. The key-pressing and message-pumping helpers are private to the keyboard hook tests. I want shared, reusable test support so these dialogs and flows can be tested end to end without tests leaking state into each other.

Right now the shared test module has `Start` and row builders like `Device`. The helpers that send keys through xdotool and pump the message loop until a condition holds live privately in `KeyboardHookerTests`. The new test for the message window needs those same two helpers. So I'm moving them into the module as public `Key` and `PumpUntil`, with behaviour unchanged, and deleting the private copies. `Key` takes a string of names, so several xdotool key names can go in one call.

The hard part is modal dialogs. `ShowDialog` doesn't return until the form closes, so the test can't act after `open` returns. I'll put a WinForms `Timer` ahead of `open`. Its ticks run inside the dialog's modal loop. On each tick it looks for a visible open form of type T. The form has to be loaded too: these forms seem to clear an `ActiveBefore` flag once their Activated handler has filled them, which I read late-bound through `CObj` because it isn't on `Form`. If the form isn't ready the tick returns, with a 5000 ms limit. After that it stops the timer and calls `act`, or throws a `TimeoutException` naming the type. Any exception is caught, the form is closed so the modal loop ends, and after `open` returns it is rethrown with `ExceptionDispatchInfo` to keep the original stack. If the form never appeared there is nothing to close. Then `open` itself may never return, which I accept for now. Nesting works because each call has its own timer: the window search opens from inside the favorites dialog's action.

For settings I'll use `KeepSettings`. It calls `Start`, copies `g_config`, runs the body, and in a `Finally` puts the copy back and calls `g_frmMainWindow.ActivateBefore()`. That rebuilds the bar and hotkeys from the restored data, so a hotkey a test registered doesn't outlive the test.

The tests need to pin down a few things. The options test checks that a device added once lands in the settings and a duplicate is refused. The window search test checks row colours and the captured image. The timer test checks the countdown values and that the cancel key aborts the capture. The keyboard hook tests must still pass on the shared helpers.